Clean up the confusing variable names in the NFS-e plugin's response parsing and SOAP request code, without changing what it does. Today the RPS consultation parser fills one variable with the `DataEmissao` elements and never reads it, while the invoice number actually lives in a second variable with a `2` suffix. The SOAP sender's request and response objects carry the same suffix, and the lot-consultation status is held in a variable with an unclear name. This makes the code easy to misread when maintaining it. The generated XML responses and HTTP behaviour must stay exactly the same.

In the RPS consultation parser, `numeroNfseNode` is assigned from `GetElementsByTagName("DataEmissao", "*")`. Nothing in the part of the method I am working in reads it. The emission date is read through `node2`, which is filled from the same tag. The invoice number comes from `numeroNfseNode2`, which holds the `Numero` elements. That variable decides whether a success response is built, and it supplies the `<Numero>` value inside `InfNfse`. The name without the suffix therefore points at the wrong data, and the name with the suffix holds the real invoice number. Anyone reading `numeroNfseNode` would assume it is the invoice number and be misled.

I want one variable holding the `Numero` elements, and I want it named `numeroNfseNode`. I will drop the dead `DataEmissao` assignment and the `numeroNfseNode2` declaration, then assign `Numero` to `numeroNfseNode` and point the success check, the `else` branch check and the response string at it. I considered keeping `numeroNfseNode2` and only deleting the dead line. That would leave a `2` suffix with no first variable beside it, so the rename is the cleaner choice. Before removing `numeroNfseNode`'s old assignment I still need to confirm that nothing further down the method reads it as dates. If something did, the rename would quietly change its meaning. In the lines around the response building, I only see it being declared and overwritten.

In the SOAP sending method, `httpWebRequest2` and `webResponse2` are the only request and response objects. The suffix suggests an earlier request exists, but none does here. I will rename them to `httpWebRequest` and `webResponse` everywhere they appear: client certificate attachment, method, content type, timeout override and its log line, content length, request stream and response reading. I need to check that no other local with those plain names already exists in the method. That includes the Taubaté layout branch, which I am not touching but which sits between those uses. A clash there would stop the code from compiling or bind to the wrong object. The log message text keeps the same wording and still prints the old and new timeout values.

In the lot-consultation parser, `Stuspcon` holds the value written into `<Situacao>`. It becomes "3" when return messages are present and "2" when the lot is not processed yet. I will rename it to `situacao` to match the element it fills. The empty-string initialisation stays, so a path that sets neither value still emits an empty `<Situacao>`, as it does today.

Edge cases hardly move, because this is a pure rename. The `Numero` lookup is still unqualified by parent, so if the response carries several `Numero` elements, index 0 is still whichever comes first in document order. That was already true of `numeroNfseNode2`. The null and count checks keep the same shape, and `codigoVerificacao[0]` and `serieNfse[0]` are still indexed without their own guards, exactly as before. I am not widening this change to fix that.

A test should feed a sample RPS consultation response containing `Numero`, `DataEmissao`, `Serie` and `CodigoVerificacao`. It should assert that the produced `ConsultarNfseRpsResposta` string is unchanged, with the `Numero` value in the invoice slot and not a date. A response without `Numero` should still take the `MensagemRetorno` path. For the lot consultation, cases with error messages and without them should still yield `<Situacao>3</Situacao>` and `<Situacao>2</Situacao>` respectively.